The motion sampling loop in the character helpers names its locals position3, position2 and roll. These hold a velocity, a flat ground-plane velocity and a rotation rate, so the names mislead anyone reading or debugging the MotionFrame data. They should say what the values are, with no change in behaviour.

In the sampling loop, the position delta over the window is divided by interval, which gives units per second, as the existing comment says. Its x and z parts are then packed into a Vector2. The signed angle from the rotation difference is also divided by interval and taken modulo 360. All three go into MotionFrame. Yet the names position3, position2 and roll describe positions and a roll angle, and neither is what they hold. roll is especially misleading, because the axis comes from ToAngleAxis and is not a fixed roll axis. I rename them to velocity, flatVelocity and rotatePerSecond.

This is a pure rename of locals. The arithmetic, the angle wrapping above 180, the argument order passed to MotionFrame and the PredictionsReady flag all stay as they are, so behaviour is identical. No callers are affected, since these are locals. The tidy-up matches the one in the gizmo drawing code, where vector and vector2 become point1 and point2. Existing tests of MotionFrame values should pass unchanged. A test only needs to confirm the frame contents are the same as before.